The submission and count statistics for users, teachers and classes can only be fetched as global totals. Other pages need the same figures narrowed to a given scope. The home dashboard should keep showing overall, unfiltered totals.

Right now the controller fills ViewBag.UserSubmi, UserCount, TeachSubmi, TeachCount, ClassSubmi and ClassCount by calling the parameterless query methods on userQrybll, teachqrybll and classqrybll. Those methods give one fixed answer with no way to narrow it. The need is a filtered version of the same numbers. I don't want a second set of near-duplicate query methods, so I'm giving each existing method one optional filter argument. A null value means "no filter", which keeps the current behaviour.

This dashboard action wants the global view, so it passes null everywhere. The BLL and data-access layers need to treat null as "skip the condition" and not build an empty or broken WHERE clause. That part still needs a look wherever the query text is composed. Every other caller of these six methods also has to be updated. Tests should confirm that null gives the same totals as before and that a real filter narrows them.